Tests that start the fake back-end server still leave the file store's goods image address pointing somewhere else, so any test touching goods images or file downloads reaches outside the test server. The test server should also serve as the file store, so such tests stay self-contained.

Today `Start()` spins up the fake server and points each ApplicationConfig address key and `LoginSignPrivateKey` at it, then marks `GlobalData.Instance.IsOnline`. The `Goods_OSS_Address` setting is left at whatever the program's settings already hold, so goods images resolve against a real file store instead of the in-process server. I want tests that download goods files to hit the test server too.

The simplest fix is one more `ProgramSettings.Set` in `Start()`, next to the ones already there. It sets `Goods_OSS_Address` to the server's `BaseAddress` plus a file-store path plus a trailing slash. The program probably appends file names directly to this address, so the slash matters. That path should be a shared constant on `DownloadEndpoints` (as `FileStorePath`) so the route the server serves and the configured address cannot drift apart. The server then has to actually serve files under that path, and that still needs checking or adding elsewhere. I also want to update the summary comment so it names the new setting. A test should pin down that fetching a goods image by name returns the server's stored bytes.